Economic group links between clients are mapped wrongly. TAB_ClientesGrupoEconomico has two foreign keys to TAB_Clientes: CodClientes for the member and CodClientesGrupoEconomico for the group client. Both are tied to the same navigation pair, so the model is ambiguous. A client should list the groups it belongs to. The group client should separately list its member entries. Credit limits per group depend on reading these links correctly.

Right now the TAB_Clientes configuration declares HasMany(e => e.TAB_ClientesGrupoEconomico).WithRequired(e => e.TAB_Clientes) twice. One declaration uses CodClientes as the key and the other uses CodClientesGrupoEconomico. Entity Framework cannot map one navigation pair to two different foreign keys. The second call probably overrides the first or makes the model fail to build. Either way the member side and the group side of the link can't both be reached. I plan to keep the existing pair on CodClientes, so that a member's TAB_ClientesGrupoEconomico still means "groups I belong to". The second foreign key gets its own pair: a TAB_ClientesGrupoEconomico_Grupo collection on TAB_Clientes, initialised in the constructor like the other collections, and a TAB_Clientes_Grupo reference on the link entity. I prefer this to dropping one relationship, because both directions are needed.

Cascade delete stays off on both relationships, the same as the surrounding mappings. A test should create a member client and a group client and then link them. It should check that the member's collection yields the group's code, that the group's TAB_ClientesGrupoEconomico is empty, and that the group's TAB_ClientesGrupoEconomico_Grupo holds a single entry pointing back to the member.